The printer control form keeps two separate SQL Server logger objects, `sql` and `Acc`, both created the same way. The run records for all six printers are opened and closed through `Acc`. Other logging probably goes through `sql`. The name `Acc` says nothing about what it is and could suggest a different database. Having two instances of the same logger makes it unclear which one to use and whether they differ. The form should keep a single logger and send all run logging through it. The run records written when a printer starts and stops must stay the same.

The form has two `LogSQLserver` fields, `sql` and `Acc`, and each is built with a plain `new LogSQLserver()`. In the start/stop handling for each of the six printers, the start branch sends the open command, disables that printer's code combo box and calls `Acc.ThemMoiDuLieu`. That call passes the machine name ("Mayin1" through "Mayin6"), the message label text, the trimmed selected code, the current time as "HH:mm" and the parsed target count. The stop branch stops the printer's timer, sends the stop command and calls `Acc.CapNhatDuLieu` with the machine name, the end time, the parsed done count and the code. Every run-record call in these handlers goes through `Acc`.

Nothing in the construction tells the two fields apart, so `Acc` looks like a leftover second handle on the same kind of object. Its name does not describe a SQL Server logger, and a reader has to check whether it is wired to a different target. I want the form to hold one logger and name it `sql`, since the class is a SQL Server logger.

I could keep `Acc` and drop `sql` instead. But `sql` is probably used elsewhere in the form, and its name already fits the class, so `sql` should survive. Making the logger static or shared across forms would be a wider change than this cleanup needs, so I am not doing that. The plan is to delete the `Acc` field and point all twelve calls, one open and one close per printer, at `sql`. The arguments stay exactly as they are.

The main risk is per-instance state in `LogSQLserver`. If it holds an open connection, a cached command, or something like the last inserted row, then routing these calls through the object that also serves other logging could change behaviour. I still need to look at `LogSQLserver` to confirm it carries no per-instance state that these calls depend on. Both constructors take no arguments, so at least the two objects start from the same configuration. I am leaving the `int.Parse` calls on the label text and the `SelectedItem.ToString()` calls alone, since this task is only about which logger object is used.

Beyond this file, the `Acc` declaration is the only other change. Any remaining reference to `Acc` anywhere in the form would fail to compile once the field is gone, so a clean build confirms nothing was missed. I also need to check the designer file and any partial class for a stray reference.

A test should pin down that starting printer N produces exactly one `ThemMoiDuLieu` call with "MayinN", the message text, the trimmed code, an "HH:mm" time and the target count. Stopping it should produce one `CapNhatDuLieu` call with "MayinN", an "HH:mm" time, the done count and the same code, for all six printers. It should also check that a start on one printer and a stop on another, interleaved, still open and close the right records now that they share one logger with the rest of the form's logging.